Under Mono, the Options dialog misbehaves. Pressing OK can fail while it saves, because the form closes before the saving is done. Pressing Cancel asks the user twice whether to discard their changes. The Alt keyboard shortcuts, such as Alt+F for factory reset, do nothing. The dialog should behave under Mono as it does on .NET: OK saves and closes, Cancel prompts once, and the Alt shortcuts work.

In BtnOK_Click, DialogResult is set to OK first, and only then do the status reset and the Save calls for the folder, the app list and My.Settings run. On .NET, setting DialogResult on a modal form only marks it to close. Under Mono it closes the form at once, and closing disposes the app list, so the saves that follow work on a disposed object. The fix is to set DialogResult just before Me.Close(), with a comment saying why it must stay last. btnCancel_Click has the same trouble. The button is the form's CancelButton, so its own DialogResult of Cancel already closes the form. Setting it again in the handler makes Mono close the form a second time and show the discard prompt twice. I will make the handler empty apart from a comment that explains this. I am not removing the Handles clause.

In OptionsForm_KeyUp the Select matches e.KeyValue against Keys.F and the others. Under Mono, KeyValue still carries the Alt modifier bit, so no case ever matches. Matching on e.KeyCode removes the modifier on every platform. A test should check, under Mono, that OK saves every setting without an error, that Cancel prompts only once, and that Alt+F still sets ers_FactoryReset.